For service 700065, the choice between the old and the new code is wrong from year 1400 onward. Two-digit years wrap to 00, so those months are treated as earlier than 93/08 and get the old code. Months after 1393/08, including 1400 and later, should get the new code.

Right now the code parses yy and mm out of the first four characters of _date_pattern as a two-digit year and a month. It sets bl_201408 when yy is below 93, or when yy equals 93 and mm is at most 8. The trouble is the wrap. A pattern beginning with 00 or 01 is read as year 0 or 1, which counts as earlier than 93, so months from 1400 on wrongly take the old code for service 700065. The existing comment even admits this behaviour.

Instead of patching the two-digit comparison with a windowing rule, I'll read the four-digit year from _year and the month from _month, and compare against 1393 and month 8. I still need to check that _year really holds a full four-digit year and that both fields are set before this point. A test should cover 1393/08 giving the old code, 1393/09 giving the new code, and 1400/01 giving the new code.